In the mesh-drawing code, the pattern variable that holds the board cast to IPCB_BoardEx is called board4. In the neighbouring upload code, the serialized request payload is called obj. These names say nothing about what the values are, so the mesh and upload paths are harder to read and review. Give both variables descriptive names without changing any behaviour.

RedrawMesh and the arrow-drawing method both pattern-match board against IPCB_BoardEx. If the match fails they return early. If it succeeds they keep the result in a local named board4, which is later used to call AddMeshToLayer for meshes and their v7Layer. In RedrawMesh it is also used once per layer in layersMap to add the colour legend JSON. The name board4 tells a reader nothing, and the 4 suffix suggests a numbering scheme that isn't there. I will call it boardEx, which matches the interface it is cast to. I am not introducing a shared helper or a field for the cast. The early-return guard in each method stays exactly as it is. Only the identifier changes, and every use inside the two methods moves with it.

In the upload code, the string that JsonConvert.SerializeObject produces from an anonymous object is stored in obj and then sent as the "requestJson" parameter. Renaming obj to requestJson makes the variable match the parameter name it feeds. These are purely local renames with no change to semantics or control flow, so no new test is needed. A build, plus confirming that meshes, legends and arrows still render, is enough. I also need to check that no other local in those scopes already uses the new names.